The entity-loading code that copies values from a DataRow into an entity stores a boolean in a local named `responseToVoid`. The name says nothing about what it holds, which is whether the row is unchanged. It should get a descriptive name so readers can follow the state handling without decoding it.

In both row-loading methods I'm touching, the code compares `row.RowState` with `DataRowState.Unchanged`, stores the result in `responseToVoid`, and sets `EntityState` to `EntityState.Unchanged` when it is true. The nearby comment already says that only an Unchanged row resets the entity and that any other row state leaves whatever state the field assignments produced, possibly Modified. The variable name works against that comment. It suggests something about a void response, which has nothing to do with row state.

I'm renaming it to `rowIsUnchanged` in both places and leaving the condition and the assignment exactly as they are, so behaviour does not change. I'm keeping the local variable rather than inlining the comparison into the `if`, because a named boolean fits the explanatory comment. The same odd name probably appears in other generated entity files, and those need a look for the same rename. No new test is needed beyond the existing ones. If any exist, they should still show that an Unchanged row resets the entity and a Modified or Added row does not.